A saved purchase order can be reopened, have every goods line deleted, and then be saved again. Saving an order with no goods must be refused with the "Chưa nhập hàng hoá" message, and the goods lines already stored must stay unchanged. The test suite needs to pin this down.

The purchase-order test already saves an order and checks its header and its two stored lines in S03T_DonDatHangMua_ITEM. What it does not cover is editing that saved order down to nothing. If a user clicks edit (btnF2_Click), deletes every row of dtItem and saves (btnF4_Click), the rows are in the Deleted state, not gone. So a check that only counts the rows of the table probably still sees them and lets an empty order through. That would wipe the stored lines. I want the test to cover this path, whether or not the form's empty-order check already ignores deleted rows. I still need to look at how it counts.

I'll add the step to the existing test right after the first save, so it reuses the same order and its known lines. I'll clear the captured message texts before saving, so the assertion only sees messages from this save. The test should pin two things: a message containing "Chưa nhập hàng hoá" appears, and the ITEM table still holds exactly the two original lines with the same quantities, prices and totals.